The sales-summary queries that list quantities per customer fail now that the customer/merchant table (商家信息) stores a customer's name in a column called 名称, not 客户名称. The summary for all sales and the per-product breakdown (optionally limited by start and end dates) ask for a column that no longer exists, so those screens and reports cannot load. They should work again against the current table and still hand callers a column named 客户名称 holding the customer's name. Sales rows whose customer record is missing should still be listed, with an empty name.

Both GetAllList and GetSaleItemByProductID build their SQL with string.Format, joining the sales table (TABLENAME) to 商家信息 with a LEFT OUTER JOIN on 客户ID and selecting {n}.客户名称 from the merchant table. GetAllList also joins product, colour and size tables. GetSaleItemByProductID has four variants: no dates, both dates, start date only and end date only. Every variant names 客户名称 twice, once in the select list and once in GROUP BY.

The cause is the schema. 商家信息 now exposes its name as 名称, which the 商家信息 class and its GetList output already use, so any query that asks the merchant table for 客户名称 refers to a column that does not exist. The fix is in the query text, not in the join logic.

One option is to rename the column everywhere and have these queries return 名称. But callers bind to a result column named 客户名称, probably grid columns and report fields, and that would break all of them. There is also a collision. The balance queries elsewhere already select the brand table's 名称 next to the customer name, so two bare 名称 columns would clash there. Another option is to add 客户名称 back to the table, but that duplicates data the class already keeps in 名称. So I will select {n}.名称 AS 客户名称. Readers keep the column name they expect, and the real column is used underneath.

The GROUP BY needs care. Because the name is now an aggregated query's non-summed select item, the underlying column has to appear in GROUP BY. The CBool/CDate use elsewhere suggests an Access/Jet dialect, and I can't rely on grouping by an output alias there. So each GROUP BY gets {n}.名称, not 客户名称. I have to make this change in all five SQL strings, the single GetAllList query and all four date variants, because missing one would leave a date-filtered path broken while the others work. The LEFT OUTER JOINs stay as they are, so sales with no matching customer still come back with a null 客户名称, still grouped by their 客户ID. The rest of each string stays the same: the date placeholders, the joins, and the other grouped columns.

The same pattern has to be applied elsewhere. The balance class's GetAllList and GetPinPaiListByCustomer select {1}.客户名称 from 商家信息 too, and they need the same aliasing, keeping the brand's {2}.名称 as it is. Other queries across the project that read 客户名称 from 商家信息 probably need the same fix. I should search for every "客户名称" that sits next to 商家信息.TABLENAME.

The tests should run against a real test database created through TestDb.Create. They should seed a customer, some products, colours, sizes and sales rows, then call GetAllList and each date branch of GetSaleItemByProductID. Each call should run without error, return a 客户名称 column holding the seeded 名称, and sum 销售数量 correctly per group. One sales row should point at a customer ID that does not exist, to show the row still appears with a null name. The balance-list queries deserve a similar check that 客户名称 and the brand's 名称 come back as separate columns.